Flora cannot be placed on the map yet. Both of its creation paths, the real one and the temporary preview one, throw a not-implemented error (labelled "issue 5"), so terrain generation or any placement of trees or plants fails. Real flora should take up the land layers its info's footprint covers, turned by the given rotation, and mark them with the info's occupier type. It should also keep the preset placement values it is given (sub-position, rotation, scale and two colours with a blend factor). A temporary flora should be usable as a preview without occupying anything.

Today OnCreation and OnTempCreation on Flora only throw, so nothing that spawns flora can get past them. The FloraInfo already carries a list of base offsets and an occupier type, and OnCreation already receives a main layer, a rotation and the preset visual values. That is everything needed to fill both methods in.

For the real creation, I'll store the presets in public fields so the appearance side can read them, with presetScale and presetColour2Factor defaulting to 1. For each base offset I rotate the coord by rotation.ToRotationInt(), add it to mainBaseLayer.coord, and look up the land layer there through floorData.GetLandLayer. Offsets that fall off the map or have no land layer return null, and I skip them rather than failing. After that I attach an EntityOccupierData and call OccupyLayers with the main layer, the gathered layers, the rotation and floraInfo.occupierType. I don't reuse Structure's water-line lookup, because flora has no terrain requirements per offset and always stands on land. The temporary version only attaches an occupier component whose occupierType comes from the info and occupies no layers, so a preview doesn't claim tiles.

Tests should check that a created flora occupies its main layer plus the rotated offset layers with the right occupier type, and that offsets off the map don't throw. They should also check that a temp flora reports the info's occupier type while leaving the layers unoccupied. The terrain generation tests, which place flora, need to run through cleanly.